Two problems in the StyleCop check-in policy. When adding a new policy, clicking OK in StyleCop's settings dialog without changing anything adds no policy. Accepting StyleCop's defaults as they are should be a valid way to create one, and those defaults include the documentation rules, so check-ins should then be analysed with them. Editing an existing policy and pressing OK without changes should still keep it as it was. Separately, the "Source Analysis violations" window truncates the File column, so users cannot read which file a violation is in.

Today, for a new policy, the editor deletes the temporary settings file so the dialog starts from StyleCop's defaults. It then treats a false result from `core.ShowSettings` as "cancelled or left unchanged" and returns false. For an existing policy that is right. For a new one it means OK on untouched defaults looks the same as Cancel, and no policy is added. The tests hide this. `Edit` decides the button from `documentationRules.HasValue`, so "OK without changes" cannot be expressed, and every test that adds a policy sets documentation rules to false first.

The fix needs a way to tell OK from Cancel that does not depend on the dialog's return value. StyleCop's dialog writes the settings file when OK is pressed. So for a new policy I will write StyleCop's empty settings with `WritableSettings.NewDocument().Save` before the dialog opens, instead of deleting the file. I record `File.GetLastWriteTimeUtc` and accept the policy if `ShowSettings` returns true or if the write time has changed. Existing policies keep the old rule: a false return means keep the settings. I prefer this to always accepting new policies on a false result, because then Cancel would add a policy too. Comparing file contents would also work, but only if the dialog rewrites the file byte for byte differently, and I cannot count on that. Whether the write time changes reliably inside a fast dialog round-trip is the edge case I'm leaning on. An equality check on UTC ticks should be fine for a human-driven dialog, but it probably deserves a second look.

The tests need the button as an explicit argument. `Edit(command, button, documentationRules = null)` and `AddPolicy(button, documentationRules = null)` let a test toggle documentation rules and then press Cancel, or press OK with nothing touched. The existing callers that used `false` or `true` become `"OK", false` or `"OK", true`, so their behaviour is unchanged.

The first edit test changes meaning. Adding with Cancel, even after turning documentation rules off, must report "policy C# StyleCop not added". Adding with OK and no changes must report "policy 1: C# StyleCop". Because the defaults hold the documentation rules, checking in `app/plain.cs` must then show "Source Analysis failed" rather than "0 policy failures". Editing policy 1 must say "kept as it was" both for Cancel after a toggle and for OK with no changes. The failing check-in afterwards proves the stored settings really did survive.

The second problem is in the violations window. It fills a ListView with project, file, line, rule id and message, but leaves column widths as they are, so long paths are cut off. I will call `AutoResizeColumn(1, ColumnHeaderAutoResizeStyle.ColumnContent)` after the rows are added, so the File column fits its longest path. Sizing to the header would be wrong here, because the header is short and the paths are long.

The activation test already captures the rows inside the `When` handler. I will also capture whether column 1's width is at least `TextRenderer.MeasureText` of the `app/sub/bad.cs` path in the list's font. I measure with `TextFormatFlags.NoPadding` so the check does not demand padding the auto-resize may not add. Then I assert it with a message saying the File column shows the whole path. That needs `System.Drawing` for `Size.Empty`.